The bumper boat collision handling is hard to follow because its locals carry meaningless names such as vector3, vector4 and force2. A reader cannot tell which velocity or force belongs to which boat without tracing every line. The locals should have names that say what they hold, with gameplay behaviour left exactly as it is, so future tuning of the bounce is less error-prone.

Right now the collision branch takes the negated velocity of this boat's rigidbody and the other boat's velocity, and flattens y to zero on both. It compares their magnitudes so that only the boat hitting harder plays the bounce; ties do nothing. It then picks a force of 200 with a driver or 50 without for each side, zeroes both velocities, and applies impulses. This boat is pushed along the reversed velocity times its own force. The other boat is pushed the opposite way times its force. The logic is sound, but vector3, vector4 and force2 hide which value is which. I am renaming them to ownVelocity, otherVelocity and otherForce. Note that ownVelocity actually holds the reversed velocity, so the name describes whose velocity it is rather than its sign. I am keeping the existing comment about horizontal speed for that.

I am deliberately keeping this a pure rename rather than pulling the bounce into a helper or reworking the force selection. That keeps it trivially reviewable and guarantees no change to the networked physics. Both impulses still use ownVelocity; I am not touching that here. The same kind of rename is happening elsewhere, for example the slip direction sent by the banana peel RPC. Any test should simply confirm that impulse directions, magnitudes, tie handling and driver-dependent forces are identical to before.